Component lookups throughout the car scripts and tests use the old non-generic GetComponent(typeof(X)) as X pattern, and the finish-line trigger reads the tag through the deprecated Component.collider shortcut. The code should be tidied to current Unity idioms, with behaviour kept the same, so it reads cleanly and stops relying on obsolete accessors.

Right now CarControl fetches the front-left WheelCollider with GetComponent(typeof(WheelCollider)) followed by an as-cast, and the same pattern shows up in CarWheel.getWheelCollider, in CarCameras for the CamFreeView on DriverFront, and in a GameTests assertion. The generic GetComponent<T>() returns the same component (or null) without the cast, so I'll switch every one of these over. In OnTriggerEnter the parameter is already a Collider, so box.collider.tag is a roundabout path through a deprecated shortcut property. Reading box.tag directly compares the same tag with less noise. I'm also dropping the redundant parentheses around "Finish".

Null handling stays as it was. The CarCameras code still checks the result before disabling it. FrontLeftWheel was never checked before and still isn't. The existing test asserting that the driver camera's free view is disabled should keep passing and covers the camera path. A test that drives through the Finish trigger and checks that finished turns true would pin down the tag change. Other files may use the same pattern and probably need a sweep too.